When promotion groups are mapped to relations, groups whose intra-group policy means "only one applies" or "best one only" must be treated as mutually exclusive. Today the mapping keys off the old policy values, so these groups come out stackable and discounts combine when they should not. The file also carries a stray `using A;` that should go.

MapPolicyToRelation turns a GroupIntraPolicy into a PromoRelationType. Right now OncePerOrder and OnceAmongGroup map to Mutex, and every other value falls through to Stackable. The new order-rule config exposes a nullable IntraPolicy per discount type, and the policies the group logic is meant to express are "mutex" and "best only". So the mapping has to key off GroupIntraPolicy.Mutex and GroupIntraPolicy.BestOnly. The enum itself probably changes elsewhere, and I still need to check where OncePerOrder and OnceAmongGroup are still referenced. I keep the switch expression with its default arm, so any policy I don't list stays Stackable. That is the safe reading for stacking groups.

The stray `using A;` at the top looks unused, and I am removing it. A test should check that Mutex and BestOnly map to Mutex, and that any other policy maps to Stackable.